The shop link object exposes no shop lock, no user department and no marker for re-importing an order's missing products. Code that syncs orders needs all three from the link itself: to serialize shop calls, scope work to the department, and retry missing products only once.

Today the link holds its ClsConnectionData in `connection` and exposes it as Connection. The connection already carries a WordPressSemaphore and a UserDepGuid, but callers have to reach through the connection for them. The order-import path probably wants the link to behave like the other objects that carry a Semaphores bundle. The Semaphores class gains a Wp slot for exactly this. So I give the link a lazily built Semaphore whose Wp is the connection's WordPressSemaphore. That shares the one lock per connection instead of creating a new SemaphoreSlim per link, which would not serialize anything. I mark it JsonIgnore so serialization does not try to write a lock.

DepGuid falls back to Guid.Empty when connection is null. The lazy Semaphore has a catch: if it is built before connection is set, Wp stays null and is never refreshed. I still need to check that connection is assigned before first use. reImportData is a plain settable flag. The order sync must set it before re-importing and clear it afterwards. A test should check three things: Semaphore.Wp is the same instance as connection.WordPressSemaphore, DepGuid maps null to Guid.Empty, and the flag stops a second retry.